On an accounts receivable voucher, if I edit a saved detail line's amount down to 0 and save, the database keeps the old amount. The line should be stored as 0, the same way petty cash and accounts payable lines should. Blank new lines should still not be saved.

Today the save loop over mAccountsReceivableDetailsCollection skips any detail whose mAmount is 0. It does this whether the line is new or already stored, so it is neither saved nor audited. That filter was meant to drop blank lines the user never filled in. It also catches a stored line the user deliberately zeroed, and that row silently keeps its previous amount. I narrow the skip to lines that are both zero and have mId equal to 0, meaning they were never persisted. Any line that already has an id goes through the normal save and audit path whatever its amount. I keep the skip rather than dropping it, because blank new rows would otherwise be inserted.

The accounts payable manager has the identical loop and needs the same condition. A test should cover both cases. It creates a voucher with a 150 line and a blank line, reloads it, sets the stored line to 0 and saves again. It then asserts the details list holds exactly one amount, 0.